When ConfirmButton is not set, reading AcceptButton or the matching cancel-button property throws a NullReferenceException. Instead, an unset ConfirmButton should behave like any other value that is not "ButtonOne". The accept side should use ButtonTwo and the other side ButtonOne, with the usual Yes/No fallbacks.

Both the AcceptButton getter and the getter beside it call ConfirmButton.Equals(nameof(ButtonOne)) directly on the instance. The comment even says ConfirmButton must be non-null or Equals throws. So any caller that leaves ConfirmButton unset crashes just by reading the button labels. The rule I want to keep is ordinal and case-sensitive: only "ButtonOne" picks ButtonOne for accept, and everything else picks ButtonTwo. Null should fall into "everything else".

The smallest fix is the static string.Equals(ConfirmButton, nameof(ButtonOne)). It returns false for null without throwing and keeps the ordinal, case-sensitive comparison. I prefer it over a null-coalescing guard or a default in a setter because it changes only how the comparison is made, not the stored value. I'll fix the comment on AcceptButton to say that null is allowed. Tests should cover null ConfirmButton giving ButtonTwo/ButtonOne, "buttonone" in lowercase still picking ButtonTwo, and the empty-label fallbacks to Resources.Yes and Resources.No.